The Dradebex bookkeeping export class does not build: its writing code uses the current document's number, customer and address, reservation and position numbers, dates, item identifiers, prices, VAT and discount values, but nothing declares them. The export needs to compile and run again.

The writing routines in BookkeepingSendingDradeBex assign and read names such as SorszamErtek, PaymodeId, VevoKod, Vevonev, Irsz, Telepules, Utca, FoglalasSzam, Kiallitas, NetAr, AFA1, AFA2 and Kedvezmenyszazalek. The class declares none of them. Today it only holds OldSorszam(4) and the column header arrays, so every such reference is an undeclared name. The Excel model and the shared base class are getting the same kind of field block, so I follow that pattern. I declare these as private class fields grouped with OldSorszam, with types that match their use: Integer for the number and pay mode, String for codes and address parts, Date for issue date and due date, Decimal for amounts.

I keep them private rather than moving them into the base class, because they are specific to this format. A few names carry accented characters (PoziciósSzam, Hataridő, ÁFAAláVetTarkenység). I keep their exact spelling, since the existing references must resolve. A test should write a small dataset through this model and check the header and line fields in the output file.